When a member with no class credit taps Book on a class, the flow does not let them buy a package and book in one go. They should be offered the first package from the wallet (for example "5 Class Pack"), confirm it, pay, see "Your payment was successful", and then be booked into the class with one credit used. This matters for members who have no active package yet.

Today the test helper SignedIn only signs in "anna" with her own credentials. Every other name goes through the "sam" path, which signs in as sam and then does more setup. To exercise a member without credit I need a user like "lena", so I generalise that branch: both "anna" and "lena" sign in with who + "@club.example" and who + "123". Sam's path stays as it is. The lena account presumably has to exist with no package in the server's test data, probably under user id 521. That needs checking, along with the fixture changes in the other files.

The behaviour itself belongs in the booking flow. When a member taps Book without credit, the app should show the wallet offer with the first package, take CONFIRM and Pay, report success in a dialog, and only after that call the join endpoint. The test walks the timetable the way the existing jobs do. It goes to the studios view, the next week, the Monday entry, and the SUNRISE FLOW class. It checks that the package name appears after Book, and after the OK answer it pins down two more things: a join.json request for user 521 returns 200, and ShopApi.Held reports exactly one held package with credits_used equal to 1. Together these show that the purchase came first and the booking then consumed one credit.